When a tracked bus stop (or an itinerary stop) is reached, the arrival is always posted as a system notification, even when the user is looking at the app. Inside the app that is the wrong place for it. While the app is in front, the arrival should show right in the app, as a prompt offering to review arrivals or dismiss. Only when the app is in the background should a notification be posted. The Android tests should cover both cases.

Today the tracking service raises the arrival as a notification no matter what state the app is in. The Android ForegroundObserver counts started activities. It raises AppEntersForeground when the first one starts, but on stop it only decrements the count, floored at zero. Nothing tells the tracking service when the app leaves the front, so it cannot choose between an in-app prompt and a notification.

My plan is to add an AppEntersBackground event to the observer. It fires only when the count actually drops from one to zero, so a stray stop at zero neither goes negative nor raises the event. In the application class I wire both events to ITrackingService.SetAppActive(true or false). The service itself then decides how to present the arrival, and that decision stays in shared code. The alternative is for the platform side to query activity state at the moment of arrival, but a single flag pushed from lifecycle events keeps the core code free of Android types. The service implementation, and probably its other platform hosts, still need a look so that SetAppActive exists and is honoured everywhere.

For the tests, ReportLocationAt should return the settled UI text. The bus-stop test can then assert that an in-app prompt with "Tracking review arrivals" and "Dismiss" appears and that nothing is posted. After that it dismisses, tracks again, presses home, and expects exactly one notification. The itinerary test now presses home before reporting a location, because it relies on a notification and the app would otherwise still be in front.